This function-block class still implements IFB members under old names that the interface no longer declares. The parameterless FB_Execute also claims FB_Execute_THREADED, and the three-argument overload claims FB_Execute_NEW. The class should bind both overloads to the interface's FB_Execute, so it compiles against the current IFB contract like the other blocks.

Right now the parameterless FB_Execute declares that it implements both IFB.FB_Execute and IFB.FB_Execute_THREADED. The overload taking IN_P, Out_P and Fehlerstring implements IFB.FB_Execute_NEW. The interface is being consolidated around FB_Execute, and sibling blocks are being moved onto FB_Execute the same way, one from FB_Execute_Old. Once FB_Execute_THREADED and FB_Execute_NEW go away, these Implements clauses point at members that no longer exist, and the project will probably not build.

My fix is to bind the parameterless overload only to FB_Execute and to bind the three-argument overload to FB_Execute as well. VB resolves each Implements target by signature, so two overloads can map to the same interface name. I'm not touching the method bodies, and the three-argument one stays empty. I still need to check that IFB really declares both FB_Execute signatures and no leftover threaded member. A check should confirm the class compiles and that calling either overload through an IFB reference reaches these methods.